The GList extension helpers use confusing local names. The item component pulled from the pool is called `list`, which reads as if it were the GList itself, and the item renderer's index parameter is misspelled `idnex`. Anyone reading the pooled-item dictionary logic or writing renderers has to stop and work out what each name refers to. I want these names to say what they hold, with no change in behaviour, so the pooling code is easier to follow and maintain.

In `AddItem<T>` and in the url-based overload, the result of `self.AddItemFromPool(...).asCom` is stored in a local named `list`. It is a single GComponent item, not a list. The dictionary keyed by that component decides whether a pooled item already has a behaviour: if it does, the behaviour is re-initialised and returned. If not, `FGUIBehaviour.Allocate<T>` creates one, and an `OnClosed` callback is registered that removes the entry. With the wrong name, that lookup reads as though it were keyed by the list. In `SetItemRenderer` the lambda parameter `idnex` is just a typo for `index`.

I am renaming the local to `com`, which matches the renderer lambda's own `com` parameter, and `idnex` to `index`. Renaming is enough. Restructuring the dictionary logic would go beyond a readability fix and could change which behaviour a reused item gets. The `OnClosed` closure captures the local, so it has to be renamed together with it, or the closure would fail to compile. The same cleanup is going on in the related extension, manager and `Allocate` code, where names like `m_behavi`, `che`, `var` and `kq` become descriptive. I keep this file's names consistent with that.

Since nothing functional changes, existing tests should pass as they are. The behaviour worth pinning down is the following. Adding an item whose component is already in the dictionary returns the same instance and calls `Init` again. Disposing a behaviour removes its entry. The renderer still receives the correct index.